The wizard tests each carry their own copy of the same UI helpers: field lookup by reflection, clicking buttons and links, waiting for a modal dialog, answering a message box and reading the control library's error text. The pension tests borrow some of them from the medical test class and keep a private copy of the error reader. The copies have drifted in signature and behaviour, and a fix to one does not reach the others. All test classes should use one common set of helpers. The pension tests should behave as before, with each test checking a single behaviour.

The pension wizard tests get F, Click, Edit, Answer, Scalar and a generic OnDialog through a static import of PlanMedicalTests. They also keep a private Error method that reads the ControlLibrary.Common static objErrorProvider by reflection. The emergency, education and target-wizard test files each declare their own versions of F, Click, Error and OnDialog, and these differ. One F walks base types and another does not. One OnDialog matches on a type-name string and another is generic. The same click-by-OnClick trick exists under three names: ClickStep, ClickControl and Press. Borrowing helpers from another test class ties the pension tests to that class's internals, which is the wrong dependency.

I am moving the helpers into one static Ui class that every test file imports with a static using, and deleting the local copies. In this file that means importing Ui in place of PlanMedicalTests and dropping the private Error. Any Error call left in the file then probably binds to the shared one. That is worth checking, because the shared version has to keep the same contract: "" when no provider exists yet, otherwise GetError of the control.

The generic OnDialog that came from the medical tests took a first argument, and every call in this file passes null. What that argument was for is unclear. Since no caller here supplies a value, the shared OnDialog<T> takes only the action. Each call site changes from OnDialog<X>(null, f => ...) to OnDialog<X>(f => ...). That covers the personal edit, the purpose dialogs, the social edit, the nested other-income dialogs and the progress window. Nesting has to keep working. The outer frmOtherIncomeMain handler registers the inner frmOtherIncome handler, so the shared version must let a second timer start while the first callback is still running, as the timer-based versions in the other files do.

I considered keeping a string-typed OnDialog for the emergency file, which matches "MessageBoxForm" by name. A generic overload over Form types covers the wizard dialogs, but the message box type probably isn't accessible to the tests. I need to check that Answer in Ui still finds it by name. This file calls Answer with a title and a button, while the emergency copy took only a button, so the shared Answer has to support the title form.

RetirementBelowTheCurrentAgeIsRefusedAndNoDeletesTheNewPlan currently tests two things. First it checks that a retirement age of 39 gives "退休年龄应大于现在年龄" and leaves PensionPlanBasicinfo empty. Then it fills the persons again, answers "No" to the 提示 close question, and checks that the form is disposed and that no plan row remains for the PlanID. I am cutting it to the first half and renaming it RetirementBelowTheCurrentAgeIsRefused. The close-without-saving path is a separate behaviour, and it leans on the close-question and scalar helpers whose shared form I am changing. It should be pinned where the close question is tested, not chained onto a validation check. I still need to make sure that scenario stays covered somewhere once it leaves this test.

What the tests should pin down stays the same: the full plan run through the wizard with its goal, social and other-income amounts, the progress grid row count, the refused retirement age with its exact message and the empty basic-info table, and the annuity checks around completeinputB. Other files have to move to Ui in the same way: the emergency, education and target-wizard tests, and the medical tests that the helpers are leaving. Then the whole suite should run to confirm that nothing bound to a removed private copy.